A ListView whose columns are meant to stretch has its column widths reset on every load and every resize, even when stretching is turned off for it. With Stretch set to false, the columns should keep the widths the view gives them, so that opting out of stretching actually works.

In this extension, lv_Loaded always calls SetColumnWidths. lv_SizeChanged calls it whenever the ListView IsLoaded. Neither handler looks at the Stretch attached property. So once the handlers are hooked up, columns are recomputed whether or not Stretch is true. The fix is to check GetStretch(listView) in both places: at load, and alongside IsLoaded on resize. I am reading the value at event time rather than unhooking the handlers when Stretch changes, because that keeps the property-changed logic untouched. It also means that flipping Stretch back to true takes effect at the next resize.

One edge case remains. Setting Stretch to true after load does not resize the columns until the next SizeChanged, unless the property-changed callback already does that. That callback still needs a look. It also needs checking whether the handlers are attached only when Stretch is true, which would make the check partly redundant but harmless. A test should confirm that with Stretch false the column widths survive Loaded and a resize, and that with Stretch true they are still recomputed on both events.